The helper functions have been reorganised into classes whose members share many names, such as Points. Because of that, the section commands in ComSections can no longer rely on unqualified calls to Flattened, Points and To2D resolving to the right helper. The code should build cleanly and keep behaving as it does now: flatten the alignment, read the sample-line vertices, and write the sample-line end points.

ComSections calls Flattened(AliPol), Points(SmpPol) and To2D(PntLst(0)) with no qualifier. The helpers now live in separate classes, SupExtCurve and SupExtPoint3d, and several of those classes define members with the same name. Visual Basic looks for an unqualified name in one module only. The SupExtensions module gathers the bare forms in one place, but I would rather not depend on a given name, Flattened especially, having been forwarded there. The clearest fix is to say which class does the work: SupExtCurve.Flattened for the alignment curve, SupExtCurve.Points for the sample polyline's vertex list, and SupExtPoint3d.To2D for the two end vertices. The other route the code suggests is extension syntax such as PntLst(0).To2D(). That works for To2D, but it would give this file a different style from the rest of the move.

Behaviour must not change. The sample update still replaces vertices 0 and 2 and ignores PntLst(1), as the comment there says. Points on a Polyline still returns every vertex through GetPoint3dAt. Other modules probably make the same bare calls, and I'll need to check them. A test should take a three-vertex sample line and confirm that the point list round-trips and that only the end vertices move.